The TreeList toolbar wrappers cannot be used under ASP.NET Core. The toolbar builder still depends on classic MVC types such as MvcHtmlString, and it is written against a non-generic toolbar item, while the factory builds typed items. The toolbar factory methods (Create, Save, Excel, Custom and the rest) return nothing, so an item's text, icon, click handler or template cannot be set after adding it. I want each toolbar item to be configurable fluently, including an icon by name and variant. I also want TemplateView to accept HTML rendered by a Core view, so toolbars can be fully customised.

The builder wraps a non-generic TreeListToolbar and imports System.Web.Mvc. TemplateView takes an MvcHtmlString. The factory now creates TreeListToolbar<T> items, so the builder cannot wrap them as written. The factory's Add hands back the bare item, and each public method returns void, so callers have no way to configure what they add. The root problem is that the builder was never moved over to the Core types and the generic toolbar model. I retype the container and the constructor to TreeListToolbar<T>. TemplateView will take IHtmlContent, because that is what Core partials and tag output produce. It keeps the same behaviour of storing the rendered string in Template, which overwrites anything Template(string) set.

For the ToHtmlString call on IHtmlContent I import Kendo.Mvc.Extensions. I still need to confirm that this extension really exists there. The icon settings builder is non-generic and sits at the bottom of this file. Since container.IconSettings now comes from the generic item, the builder becomes TreeListToolbarIconSettingsBuilder<T> and leaves this file. The Icon(configurator) overload keeps its current behaviour: it clears the plain Icon first, then edits the existing icon settings in place.

I could keep the factory writing fields straight onto the item, the way Custom does today with item.Text and item.Click. I would rather have Add return a builder, so the factory reuses the builder's Text and Click setters. That means Add has to pre-create an empty ClientHandlerDescriptor for the builder's Click overloads to fill. A parameterless Custom() passes a null name and relies on the builder for everything.

Tests should check these points:
- Every factory method except Overflow returns a builder bound to the item it just added.
- Custom(name, text, click) sets the text, and sets a handler name only when click is non-null.
- Icon(configurator) nulls the plain icon and records the name and variant.
- TemplateView stores the rendered content string.